When a comparison life graph is drawn, the optional X-range values should make the axis wide enough for the compared data. At present they cut the range down instead, so compared data that lies past the primary data's maximum falls off the right side of the graph.

In the grid-drawing path, DrawGridV receives optMin and optMax for the compared data. Where the X range is worked out, a non-NaN optMax is combined as Math.Min(max, optMax), so it can only pull the upper bound down. The comment at the call site matches this and says the values "may further limit" the range. That is the cause: when the compared record runs longer than lifeRec1, the axis still stops at the shorter maximum and the rest is clipped. The fix is to use Math.Max so optMax can only push the bound outward, and to change the call-site comment to say "widen".

The optMin handling is not visible in this hunk. I still need to check it: it should probably use Math.Min, so the range can grow on the low side too. A NaN optMax still leaves max unchanged. The fixed mode that follows ignores the data range, so this change should not affect it, but I want to confirm that. A test should use compared data that extends past the primary maximum and check that the computed max equals optMax. A second case should use an optMax below the data maximum and check that the range is left alone.